The SMS form has several problems with how it reads its settings and reports results. It ignores a "ServiceMethod" entry in the page's initParams, so the web-service operation name cannot be configured there. A non-numeric "MaxSmsChars" value leaves the limit at 0 instead of the default 70. A failed send still shows the success text, which hides the reason. On exact multiples of the part length, the character counter shows the wrong remaining count and part number. The form should read the method, keep 70 on bad input, show the actual error on failure, and count parts correctly.

The initParams loop switches on each key and copies values into Settings, but it has no case for "ServiceMethod". That property exists on Settings, yet nothing on this page sets it. The other view model needs the same case added. Whether the web-service call then uses Settings.ServiceMethod as the operation name still needs a look.

For "MaxSmsChars", the local starts at 70, but int.TryParse zeroes it on failure, so a typo gives a limit of 0. Restoring 70 when the parse fails is simpler than adding a separate default path.

In the send callback, response.Message is always Settings.SuccessMessage, even when IsError is true. The callback already receives the outcome text in args. Using args when the send fails shows the user the real error. The new WebService tests expect a 500 status or a malformed URL to yield false together with a non-empty message.

The counter computes ColorC as floor(length / MaxSmsChars) + 1 and takes the remainder modulo ColorC × MaxSmsChars. That remainder is always just the length, so for mid-part lengths it works by accident. At exactly 70 it yields a leftChar of 70 with ColorC 2, which claims a fresh part. Taking the remainder modulo MaxSmsChars alone, and mapping 0 to a full part, gives 0 left at exact multiples. The existing branch for ColorC > 1 with leftChar 0 then applies and probably corrects the count. The empty message still shows a full 70 through the ColorC == 1 branch.

Tests should cover lengths 0, 69, 70, 75 and 140 with a limit of 70. They should also check a bad MaxSmsChars value and the failure message.